When an uncleared story stage is opened, the stage talk request always reports mode 0 and the chapter from the story icon table, even for stages that come from the event table. It should report the mode and chapter (or event) that are actually shown, matching what the battle start sends, so the server records the talk against the right context.

Today, for a story stage that is not yet cleared, the select screen calls ApiControl.StageTalk with the stage id, _stageIconTable.chapter.ChapterId, and a hard-coded 0. The existing comment even admits the chapter comes from the story table when the stage belongs to the event table. So in event mode the talk request carries the wrong chapter and a zero mode, and it disagrees with the battle start request for the same stage. BattleMode.Instance.GetMode already fills mode, chapter and difficulty by reference, which is probably what the battle start path uses. Reusing it is better than deriving event ids here a second time.

I seed chapter_id with the icon table's chapter id and mode with 0. If GetMode leaves them unset, the call then sends what it sends today. I still need to check that. Difficulty is filled but not passed on. The comment needs updating too. A test should check that in event mode the talk call receives the event id and mode, and in normal story mode the chapter id and mode.